The account request models can't carry anything. Every property on the account-info, nickname, password, sex and the six-member account request has a setter that throws the value away and no getter. Whatever a caller assigns never reaches the private field, and a serializer finds nothing to write, so these requests reach the server empty.

The nickname and sex requests also need to carry the caller's login token. The password change needs the verify code sent to the account's mobile. The password response needs room for the server's error.

Values should round-trip and serialize.

Every request class in this file follows the same pattern. There is a private string field per member, such as _account, _udid or _nickname. Each has a public property with only a set accessor, and that setter's body is empty. Assigning account or password on set_account_info_req, set_nickname_req, set_password_req, set_sex_req or the six-member class that mirrors set_account_info_req does nothing. The backing fields stay null, and there is no getter to read them anyway. The doc comments even describe this: "values assigned here never reach the private fields", "Assignments are discarded". Any JSON serializer that reads public getters, which is probably how these objects go out, produces an empty body.

The fix for the existing members is mechanical. Each property gets a getter that returns its field and a setter that stores value into it. I could collapse everything into auto-properties and drop the private fields. But keeping the fields and wiring the accessors to them touches less and keeps the names the rest of the code may already refer to. For the members I'm introducing there is no field to wire, so those get plain auto-properties. Those members are login_token on set_nickname_req and set_sex_req, verify_code on set_password_req, and error on set_password_resp. The comments that describe discarded setters, or a setter with no getter, become false once this lands, so they go. The summary on set_password_req should say what it now carries: account, udid, the verify code sent to the account's mobile, and the new password.

The extra fields come from what the server side evidently expects. Elsewhere, requests such as reset_password_req carry login_token and verify_code alongside the user identity. The account screens read a login_resp-style verdict with a result and a Desc. The nickname and sex changes are authenticated edits, so they need the token. The password change is confirmed by a code sent to the mobile. I'm typing set_password_resp.error as ALVOVIA.BLL.OpResult. This means the model namespace now refers to a BLL type. I still need to check that this project already references wherever OpResult lives, so that the model assembly doesn't pick up a new or circular dependency. The empty class just above set_password_req stays as it is.

Edge cases are mostly about nulls. A caller that never sets login_token or verify_code now sends that key as null rather than omitting a property the serializer never saw. Whether the server tolerates that depends on serializer settings I should look at. A consumer that deserializes into these types also now populates them, where before every setter silently dropped the incoming value. That's the intended behaviour, but code that accidentally relied on empty objects would change. Member names stay lowercase and snake-cased, because they are the wire names.

Other places probably need to follow. Call sites that build these requests should start filling in the token and verify code. Whatever handles the password response should read error. Any other model files written in the same empty-setter style likely share the bug and deserve a look.

A test should pin this down in two ways. First, assign each property on each request class and read it back unchanged. Second, serialize a populated set_nickname_req, set_sex_req and set_password_req and check that the output contains account, udid, the edited value and the new login_token or verify_code keys with their values. A deserialize test for set_password_resp should show error filled in from a server answer.